The utility-service tests read poorly. Every check that looks at a returned table wraps the call in a cast to DataTable and an extra pair of parentheses, so the row or column being asserted gets lost in the brackets. The shared test host already offers a typed shortcut for data-service tables, but nothing equivalent exists for utility-service calls. The new accounts tests will need the same kind of table reads. I want utility-service tables to be read as plainly as data-service ones, so these tests are easy to scan and extend, and the assertions themselves stay exactly the same.

Right now the utility tests call `_Host.Utility(name, args...)`, which returns a plain object. Whenever a test needs rows, it casts: `((DataTable)_Host.Utility("getCompanyList")).Select(...)`, `((DataTable)_Host.Utility("getBatchNo", 4, vDay)).Rows[0]["NBATCHNO"]`, and so on. There are about two dozen of these across the company, user, batch, bill, closing-balance and omit-client tests. The host already has `_Host.Table(...)`, used for `GetAllMenu` and `getOpeningBalanceDetails`, which hands back a DataTable directly. The utility side has no counterpart, and that is the only reason the casts are there.

My plan is to give SiteHost a `UtilityTable(name, params object[] args)` that does the utility call and returns a DataTable. That mirrors `Table` on the data side. Each `((DataTable)_Host.Utility(x, ...))` then becomes `_Host.UtilityTable(x, ...)`, with the same method name and arguments in the same order. One alternative is to make `Utility` generic. That would force a type argument at every string-returning call, such as `SaveBatchReInitial`, `SetProcedure` and `setUnmarkFinTransferFlag`, which the tests compare against messages. Another is to change `Utility` itself to return DataTable. That breaks those same string results. A separate, clearly named helper keeps both kinds of call readable.

The conversion has to be mechanical. No method name, argument or asserted value changes, so each test should still pass or fail exactly as it did before. I need to watch the calls that pass several arguments, like `getBranchFamilyChange` with a Package, two dates and the BOID, and `getMenuByUserDetails` with a login name and `true`. The closing parenthesis of the old cast has to go without swallowing or moving an argument. Where the result is indexed directly (`.Rows[0][...]`, `.Rows.Count`, `.Select(...)`), the new helper's return type must be DataTable and not object, or those member accesses won't compile.

Some calls stay as they are, and I want that to be deliberate. `SetBranchFamily` is assigned to a local `dt` through an explicit cast. I can switch it too for consistency, but leaving it does no harm. Calls whose result is discarded, such as `InsertCompany`, `UpdateCompanyParameter` and `getClientBOID`, and calls compared against strings keep using `Utility`. `Refusal` and `Call` are untouched. Once the casts are gone, the `System.Data` using may only be needed for the remaining `dt` local, so I should check it is still referenced before deciding whether to keep it.

The new accounts test class reads `getCBSeries` through the same helper, so it needs to exist on SiteHost before that class compiles. I'll add it there, next to `Table`, with the same lookup of the service method. Whether it is built on `Utility` or shares `Run`'s plumbing needs a look at how those currently unwrap the service's result. If a utility method returns a zipped or serialized payload, not a raw DataTable, the helper must do the same unwrapping `Table` does, or the cast inside it will fail at run time.

For verification, the existing assertions are the test. Every converted line must keep the same expected value, for example 18.0 for NINTERESTRATE, 7L for NBATCHNO, 70.0 for NBALANCE, 1L for NOPENINGBALANCES, "Head Office" and "HO". The whole utility test class should behave exactly as before. If anything changes from pass to fail, the helper is unwrapping the result differently from the old cast, and that is what I'd investigate first.